"Change this image & update dependent work" currently accepts a ready image with no change described. It should be refused with the message "Describe what should change in this image." A refused request must also leave a finished Task's status as it was, and must not disturb a completed Task.

Right now the retry method does its checks inside the delegate it hands to RunOwnedCanvasTaskAsync. Those checks are: the image result still exists, the item is ready, failed or uncertain, and an uncertain item has been acknowledged. Because they run inside the owned run, any refusal happens after the Task has already been taken over. That probably disturbs the status of a Task that was completed. There is also no check on feedback at all, so a ready image can be "changed" with blank text. That spends a request and reruns dependent steps for nothing.

I will move the checks ahead of the run and add one new refusal: a ready item with null or whitespace feedback. Failed and uncertain items can still be retried with no text. The run then only wraps RequestMixedImageAsync. The test should submit " " on a completed Task, check the exact message, check that the status stays "completed", and then check that a described change still works as before.